Knockback always throws targets exactly six cells outward, and there is no way to change that distance. The flyer also lands on that raw outward point even when the cell is not a valid landing spot, because the nearby-valid-cell lookup is computed and then thrown away. The push distance should be configurable per phenotype, and each thrown target should land on the valid cell nearest its outward point. The knockback tests need to state the distance they rely on and check where each flyer is headed. A Hurt and a Leech entry in the same phenotype list must not break the throw.

At present the knockback loop handles the case where a pawn stands on the centre cell by moving the centre one cell south. It then calls getPointRadialOutward with a hardcoded 6. After that it calls RCellFinder.BestOrderedGotoDestNear_NewTemp with CasterPawn, but it ignores the result and passes the unadjusted point to ThingFlyer.MakeKnocker. The comment there says so. The outcome is that a flyer can be aimed at a cell that fails Phenomenon.ValidTarget. The call is also keyed on CasterPawn, so it probably can't work when the caster is not a pawn.

My fix reads the distance from a KnockbackMagnitude setting instead of the literal 6. I assign the result of the nearest-valid-cell lookup back into the destination. The lookup gets passed the thrown pawn p and validates against map rather than CasterPawn.Map. I could have clamped the outward point along the ray myself, but the finder already encodes what counts as valid. I also use a configurable flying def when one is set and fall back to ThingJumper otherwise. The class needs the magnitude field, and the default still needs a look so that existing XML keeps its behaviour. The map and flyingDef fields also need to exist or be wired up.

For the test, I set KnockbackMagnitude to 6 explicitly in both knockback configurations so they don't lean on the default. Counting flyers isn't enough, so I assert the flyer destinations: (0,0,1) and (10,0,1). That shows each flyer is aimed at its final landing cell and not at the raw outward point. I keep the dead north pawn unmoved at (4,0,2) and the west pawn despawned mid-flight. I add Hurt and Leech with Cut to the same phenotype list so that the knockback is checked alongside other phenotypes. The second scenario, where the pawn stops at (2,0,6), keeps covering the wall-blocked case.